The per-frame timer field in Chef is named local_fTimeCount, which makes it look like a method local even though it is a private member. The same misleading name appears in Customer, CityManager and TouchLayer. It should follow the project's m_ member prefix in all of them, with behaviour unchanged.

In Chef, local_fTimeCount is a private float field. Update adds Time.deltaTime to it, and once it reaches _NeedTime and MakeFood() succeeds, it resets to zero. Until a finish point is free, the timer waits at or above _NeedTime, and the short-circuit means MakeFood is only tried after the threshold. The "local_" prefix suggests a variable declared inside the method, which is wrong: the value has to persist between frames. Other private fields in the class already use m_, such as m_iChefIndex and m_cityManager, so I rename it to m_fTimeCount.

This is only a rename. The declaration, the increment, the comparison and the reset stay identical. Customer, CityManager and TouchLayer use the same name, so I rename them too for consistency. TouchLayer exposes the field publicly and UIManager writes to it, so that reference must change with it. Nothing else needs testing beyond a clean compile and a check that chefs still cook once per _NeedTime after a slot frees up.